Several test classes each carry their own copy of the code that writes a playerprefs.json save folder, plus copies of the output-slicing helpers. The copies drift apart in formatting and in how defaults are handled. Each test file should instead build its seeded save folder through one shared, consistent routine.

Today this file's Saved(chapter, prefs) calls GameRun.NewSaveFolder() and builds the JSON by hand. It prepends savePassChapterI and play0LV, writes every value as an int entry {"t":"i","v":...}, then writes playerprefs.json with File.WriteAllText. Sibling test files repeat this with small differences: some use spaced JSON, some allow string values, some drop defaults that the caller overrides. Once GameRun offers a shared SaveFolder taking (string, object) pairs, I can reduce Saved to one call and import GameRun statically. That also drops the need for System.IO here.

I keep Saved's signature the same, so every caller in this file keeps working. I only widen the int values to object with a Select, because the shared helper takes object. The defaults still come first and the caller's prefs follow. Any key the caller sets twice therefore depends on how SaveFolder treats duplicate keys, and I should check that. The existing tests should still pass unchanged, which shows the save file is equivalent.